The view model still compares a node's category against the nested `NodeType.Category.Forecast`. Category values now live alongside `NodeType` itself, so `EnableInterest` and `SelectedForecast` no longer compile. Both need to keep working against the category values as they now stand.

Right now `EnableInterest` is true only when a tree item is selected and its target node's `NodeTypeCategory` equals `NodeType.Category.Forecast`. `SelectedForecast` returns null unless that same test passes, and otherwise fetches a `ForecastPropertiesViewModel` from `ViewModelFactory` for the target node. `Node.NodeTypeCategory` is now typed as `NodeType`. The forecast category is exposed as a constant equal to `NodeType.Forecast` on a static `NodeTypeCategory` class in `Dalrilia.Common`. So the old nested reference no longer resolves.

I'll point both checks at `NodeTypeCategory.Forecast`. I could compare against `NodeType.Forecast` directly, since the values are identical. Going through the category class keeps it clear that this is a category test rather than a concrete node-type test. The null guard on `_selectedItemVM` and the short-circuit order stay exactly as they are. This file probably needs a using for `Dalrilia.Common` if it lacks one, and other places that use `NodeType.Category` need the same sweep. A test should pin that a forecast-category selection enables interest and yields a view model. A folder selection and a null selection should give false and null.